When show lists the page's widgets, it says nothing about whether a widget can actually be tapped. If the app draws something over it, such as its own dialog inside the page, a tap on the widget is taken by that view instead. The listing still looks normal, so a tap that does nothing is hard to explain. Show should mark each widget whose middle is covered by a view that would take the touch, and name that view the way show names things (a widget name, or a dialog or row kind), so the cause is obvious.

Today show uses `Widgets(true)` and prints each widget's name, type, reading and an "[off the screen]" mark. `Middle` already gives the centre of a widget's visible box, and `Visible` gives the box. Nothing checks what lies on top of that point. An app dialog drawn inside the content view, which probably appears when Bluetooth is switched off, covers the home buttons, and a tap at a button's middle lands on the dialog.

A plain rectangle-overlap test would be wrong. Full-screen containers and layouts overlap nearly everything but take no touches, so they would flood the output. I want to follow the touch the way Android dispatch does. I start at `Front.ContentView` and try visible children from the last drawn to the first. For each child I shift the point by the parent's scroll and the child's translation, then by the child's left and top. A child that is enabled and clickable or long-clickable, and that is reached before the widget's own branch, keeps the touch. Once the child I descend into is an ancestor of the widget, or the widget itself, nothing drawn over it took the touch, so I stop and return null. I never search below the widget. Scale and rotation are ignored, and so are views that take touches only through a touch listener. That is probably acceptable for a diagnostic, but it is a known gap.

The view that takes the touch is often an unnamed inner panel. To name it, I walk up its parents for the first one show would name. Failing that, I use the type name of the nearest custom widget around it, such as a dialog or a row. Failing that, I use the type of a widget found down its first children, and finally the Android view's own type. This needs the custom-widget mapping that `Walk` does inline, so I pull it out into a shared `WidgetOf`. I also need a widget-naming helper that both the listing and this lookup use. `CustomWidget` needs the Widgets namespace imported here.

Show then appends " [under name]" to the covered widget's line. A test should switch Bluetooth off, wait for `btnVita (Button) [under dialogDoubleButton]`, dismiss with `btnCancel`, and turn Bluetooth back on in a finally block. It should ideally also confirm that uncovered widgets get no mark.